When a device's application configuration table is filled right to its end, with no room for the empty record that normally closes it, the loader does not read the last record. The load should reach the final record and finish normally, so that data is not lost.

In the AppConfigTable parser, a record is parsed only while curr_position + 14 is strictly less than devReadData.Count. So a record needs more than 14 bytes left from its start. When the last record ends exactly at the end of the read data, the loop stops before it. The old comment says the last record of a chunk is read again in the next chunk. That does not help when the table fills its region and no empty terminating record follows. I am changing the bound to less-than-or-equal so every whole 14-byte record in the chunk is parsed. Widening the bound is simpler than adding tail handling.

The risk is the chunk boundary: a record could now be parsed both at the end of one chunk and at the start of the next. Whether the chunk reading advances past it still needs a look. The test should set ACT RAM so it holds only GATE's record, filling the table. It should check that the load ends with only the Complete state, within a timeout in case the load hangs, and that block 3's input port 1 RAM record points at block 258.